The note.add command now reports the new note's id as an int, which matches how note ids are used everywhere else. The clip editor still reads the id as a long and casts it down in several places: adding a single note, duplicating notes, and the two multi-clip paths that map the new id to a view id. Those reads no longer fit what the command returns, so added or duplicated notes may fail to be selected, or the call may throw. The editor should read the id the way the command now reports it.

There are four places in ClipEditorViewModel that call note.add and read back "noteId". AddNote and the duplicate loop both wrap the call in an (int?) cast and read the value with GetValue<long>(). The earlier comment says note.add answers a long. The other two sites, in the multi-clip add path and the multi-clip duplicate path, pattern-match "is long noteId" and then cast with (int)noteId before building a NoteKey for the _viewIds lookup. All four exist only because the id used to come back as a long. The NoteIdTests change, which now casts the result to int, tells me the command answers an int now.

GetValue<T> on a JsonValue is strict about the stored type. If the node holds an int, asking for a long probably throws instead of widening the value. So each of these sites would break, and added or duplicated notes would not be selected. My fix is to read with GetValue<int>() at every site. In AddNote and the duplicate loop, the nullable chain then yields int? directly, so the outer (int?) cast is no longer needed. I also drop the stale comment. In the two multi-clip paths, I switch the pattern from "is long noteId" to "is { } noteId", and the value can go straight into NoteKey without the narrowing cast. I could keep reading a long and convert it, or use a lenient numeric read. But that would keep a mismatch with the command's contract, and it would leave an unchecked narrowing cast in the code. Reading exactly the type the command produces keeps the two sides in step.

Some behaviour stays as it is. When Execute returns null, or the result has no "noteId", the chain still gives null. AddNote then skips Select and returns null, the duplicate loop skips that id, and the multi-clip paths skip the view-id lookup. The gesture scopes and the final Select calls are unchanged. I should still check whether any other caller of note.add, or of similar commands such as note.addMany, reads ids as long. That is outside this file, so it needs a separate look.

Tests should cover the following. NoteIdTests already reads the id as int. A view-model test should add a note and check that the returned id equals the selected note. It should also duplicate a selection and check that the new ids are selected. Last, in a grouped, multi-clip editor, it should check that adding and duplicating select the matching view ids.